The throw-in and corner-kick code in the side script is hard to follow because of its names. The field that stores the ball's position along the z axis is named as if it held a y value. The two methods that place the kick taker beside the ball have names that read like typos of the throw-in handlers. Anyone editing restarts can misread which axis is used or which method does what. Please give these names that say what they hold and do. Throw-ins and corners must behave exactly as they do now.

When a side kick starts, the script saves the ball's z coordinate in a private float called capturedY, straight from this.transform.position.z. The corner kicks set the same field to fixed values, -49.83f and 49.37f. It is then used as the third component of every Vector3 that places the taker, and of the Vector3 that places the ball in sidekick1 and sidekick2. So the field always holds a z value, and the doc comment on cornerkick1 already says it is used "as the taker's z". The name points at the wrong axis. In a file that builds many Vector3s with 1 as the y value, that is an easy trap.

The taker methods are the other problem. sidekick11 and sidekick22 differ from the handlers sidekick1 and sidekick2 by one repeated digit. Yet they do something different: after the fade, they move closestEnemyGO or closestPlayerGO to minX or maxX, depending on myTeamLastTouched. Their doc comment calls that player the taker. I'll rename them sidekickTaker1 and sidekickTaker2, keeping the 1/2 suffix so they still pair with the minX and maxX sides. capturedY becomes capturedZ. I'm not changing any logic. The minX and maxX placements, the 1.0001f delay that runs just after fadeToAttackPosition at 1f, and the order of calls all stay as they are.

The delicate part is that these methods are only called through Invoke with string literals. The compiler will not catch a stale name. A missed literal would fail quietly at runtime, and the taker would never be placed. So I need to update every Invoke string: the ones in sidekick1 and sidekick2, and the two in cornerkick1 and cornerkick2, which both invoke the minX-side taker. I also need to update the doc comments that mention the old names, so they don't point to methods that no longer exist.

I thought about replacing the string Invoke calls with a coroutine or nameof, which would make future renames safe. But that changes how the calls are scheduled, and this task is only about names, so I'll keep the existing Invoke pattern. The methods stay public, so anything outside this class could also reach them by name. Other scripts, SendMessage calls, or animation events set up in the editor probably don't refer to sidekick11 or sidekick22, but I still need to search the project and scene assets to confirm. capturedY is private, so its rename stays inside this class.

Behaviour should not change at all. cornerkick2 will still place its taker on the minX side, exactly as before. The only thing that changes is which name gets resolved at runtime, and that name has to exist.

To check it, a play-mode test should trigger sidekick1, sidekick2, cornerkick1 and cornerkick2 for both values of myTeamLastTouched. Once the delays have passed, the right closest GameObject should be at x = minX or maxX, y = 1, and z equal to the captured value. For the corners, that z is the fixed constant each one sets. This test catches any string literal I missed, because the taker would simply stay where it was.